When two unique buildings finish levelling up together, the second level-up window is queued and opens when the first one closes. That queued window comes up with its unlock state already wiped. Tapping one of its unlock icons then finds no entry for the tooltip. The queued window should keep the unlocks it was opened with, just like the first one.

Right now Close calls OnBeforeClose and base.Close. It then invokes OnCloseWindow(true), sets the achievement deferred condition for BuildingLevelUpWindowClosed, and calls Clear() last. The handlers that OpenOnClose queues call Open again on this same window. So the window is reopened and fills its unlock lookup, and then Clear() runs and resets that state. It also drops any handler the reopened window has just added. The comment above the invocation even admits this. The fix is to run Clear() before the handlers. Clear() also drops OnCloseWindow, so I first copy the delegate into a local Changed<bool> and invoke that copy afterwards. Each queued open still fires only once.

I could instead keep the old order and have Clear() skip the state while a reopen is pending. That needs extra flags, and it is easy to get wrong. Reordering keeps Clear() simple. The achievement call keeps its position after the handlers. Handlers that a reopened window adds during the invocation go onto the cleared event, so they wait for the next Close, which is what they want. I also reword the comment in OpenOnClose to match. A test should open a unique non-headquarters building's window and take an unlock entry's element tag. It should queue the same open with OpenOnClose, then call Close. Afterwards it asserts the window is open and that GetUnlockedItemFromElementId still finds the tag.